The wizard still reaches the client service through the old TORDALOR client service proxy. That service reference has been replaced by the SPS client service. The contract wizard's remote calls, including the contract/tax update request, need to go through the SPS client service proxy so the wizard keeps building and working.

In this view model, two places open a proxy with _wcfFactory.CreateTORDALORClientServiceProxy(serverHost, serverPort). Host and port come from the settings "inf:UpdateServerHost" and "inf:UpdateServerPort". One call decides whether requests get signed with the remote certificate. The other sends UpdateSalesContractTax2(requests) and takes back a byte array. The factory interface is switching to CreateSPSClientServiceProxy, which returns IWCFProxyHelper<SPSClientServiceSoapClient, SPSClientServiceSoap>. The old method will stop existing, so both call sites have to follow. I'm keeping the same host/port settings and using-scoped disposal, and only swapping the factory method. Adding a compatibility shim in the factory would just keep the dead reference alive.

The generated SPS contract probably needs to expose UpdateSalesContractTax2 and the remote-issue query with the same signatures, and that still needs a look. Any using directives for the old reference namespace in this file also need checking. A test should pin down that the wizard requests its proxy through CreateSPSClientServiceProxy with the configured host and port, and that the returned file bytes are passed through unchanged.